A CoolButton caption should be drawn in the button's ForeColor. When ShowTextEffects is on, it should also get a faint light shadow offset one pixel down and right, in the Macintosh style. With ShowTextEffects off, that shadow should disappear and leave only the face colour. Today this caption behaviour is not right or not pinned down.

The caption should be painted in ForeColor. The text-effects shadow should be a half-white copy of the glyph, one pixel down and to the right, blended over the face. It should appear only while ShowTextEffects is true. I still need to check how the current painting code handles the caption colour and whether it gates the shadow on ShowTextEffects. I'll fix whichever of those is off. I'm keeping the shadow as a translucent white overdraw rather than a fixed colour, so it tints correctly over whatever ThemeColor the face has.

The test should use a glyph with predictable geometry: a bold "I" in DejaVu Sans 14 on a 40×30 button with a Lime ForeColor. Its stem covers x 20 to 22 and y 8 to 21. The pixel at (21, 15) must be exactly Lime. The pixel at (23, 22), just below and right of the stem, lies only in the shadow. It should read the blended colour (163, 193, 218). When ShowTextEffects is turned off, that same pixel must equal ThemeColor. The test relies on the font being available, and pixel-exact values may be sensitive to antialiasing.